The invoice validator's check methods have names that say nothing about what they check, such as `ValidateDocument2`, `ValidateSettings`, `Validate2` and `ValidateComplementNodes`. Some names even collide as overloads. Reading `Validate` should show which CFDI section is checked, and in what order, without changing any results.

`Validate` clears the report and reads the header. It then runs a fixed sequence of private checks, skipping `ValidateSettings` when the mode is `ReportKind.Option4`, and returns whether the report stayed empty. The names hide what each step covers. `ValidateEntries()` and `ValidateEntries(XmlNode, bool)` share a name but deal with different nodes. A parameterless `Validate()` sits beside the public `Validate(ref string)`, and `ValidateDocument` and `ValidateDocument2` differ only by a digit. I want each method named after the CFDI element it checks: Comprobante, InformacionGlobal, CfdiRelacionados, Emisor, Receptor, Conceptos and Impuestos. The per-concept helpers and the Retenciones/Traslados steps get the same treatment.

This is a pure rename across the partial class files, so the call order, the Option4 guard and every report message must stay exactly as they are. Call sites inside the partials have to move together, notably the `ValidateEntries(item, false)` call inside `ValidateAmounts` and the inner `Validate()` call. A test should feed the same sample invoices through `Validate` under each `ReportKind` and confirm the report text and the boolean result are unchanged.